The test where a new guest on a second device befriends the first player, trades energy gifts with him and then attacks his island does all of the friend-making and gift-trading inline, with its own helpers for opening the friends window and finding the guest's row. Its finally block also ends the friendship and removes the guest's player and accounts from the server world by hand. None of this can be reused by other tests that need a befriended guest. The steps and the undoing of them should belong to the second player, so this test only states what it needs and stays focused on the attack.

Right now the test signs the guest in and keeps his id in a local `uid` declared outside the try. It then drives both clients through the friends window. The first player opens the in-game tab, searches for the guest's id, adds him and clears the search. The guest does the same with `Global.userData.uid`, and the test waits for the first player's row to show. Each player taps the other's Spin button. The test then polls for up to 60 seconds until the first player's energy rises by `GameServer.Server.GiftEnergy`, and loops up to 60 times until the guest's wheel reads "1/". The private `Friends` constant, `OpenFriends` and `Row(name)` exist only to support this sequence. The finally block posts to `relation/del`, waits for `FriendMgr` to drop the friend, and strips the guest from `world.Players` and `world.Accounts`. It also restores the first player's buildings and hp.

This has to change because all of that describes the guest, not the attack. A second test that wants a befriended guest, or one who has already traded gifts, would have to copy around fifty lines plus the teardown. The helpers are private to this class, so they can't be shared either.

I'll move the whole sequence onto `SecondPlayer`, which already holds `_game` and owns the guest's client through `Do` and `WaitFor`. The two phases become `BecomeFriends` and `TradeEnergyGifts`, so a caller can stop after the friendship. For that, `SignInAsNewGuest` has to remember the id it parses. A `Uid` property set there means the helpers don't need the id passed in. `Row` no longer needs a name parameter, because the only row it looks for is the guest's, and it matches on the "Gues" prefix, which is what `Row("Guest")` matched before. I'll make the `Find` of the list null-tolerant, since the helper may be called when the window is closed. I could have pulled these into a shared static helper class instead. Putting them on the second player keeps his state, meaning his id and his process, in one place, and `using` already scopes his life.

Each phase should leave the friends windows closed on both sides, so it can stand alone. `BecomeFriends` closes them at its end, and `TradeEnergyGifts` reopens the first player's window itself. Gifts only show up after the friends list refreshes, so the polling must stay patient enough for that. The energy assertion and the "1/" check on the guest's wheel carry over unchanged.

The teardown can't simply vanish from this test. Deleting the relation and removing the guest's player and accounts has to happen wherever the guest is disposed, probably in `SecondPlayer`'s disposal keyed on `Uid` when it is non-zero, and that still needs a look before I rely on it. Only the buildings and hp restore stays here, because that is this test's own change to the world. With `uid` no longer needed in finally, it becomes a local inside the try.

The test should still check the same things as before. The guest must appear in the first player's list and the first player must appear in the guest's list. The first player's energy must rise by exactly `GiftEnergy`, and the guest's wheel must reach "1/". The attack part must run unchanged afterwards, and the world must end without the guest or his friendship, so later tests see it as they found it.